The self-update window has no test of its own. Only the controller is covered, so nothing shows that the window's buttons drive the update as a user sees it. Starting with the retry button, the window should check and download the release until it is ready, and the same button should then offer an immediate restart. The browser-download button should hand the release file's address to the browser. The "later" button should defer the update. Without this, a broken wire between the window and the controller would go unnoticed.

The existing controller test runs a check against the local UpdateServer. It asserts the Ready state, the release version and the received byte count, and it also compares controller.ManualDownloadUrl with the server's files/SelreRa.exe address. That last check belongs at the level a user experiences: clicking the manual-download button should raise BrowserRequested with that URL. So I drop it from the controller test and assert it through a new SelfUpdatePanel test. The new test finds the ArtButtons by their text and triggers each one with InvokeAction, so no real mouse input is needed.

Threading is the tricky part. Under Mono, a WinForms synchronization context posts to whichever thread created the first one, and that may be another test's thread. I clear the context before invoking the action. The controller then continues on the pool, and the panel marshals its refresh back to the test thread, which I pump with Application.DoEvents. I poll the controller's Snapshot for up to 200 rounds of 50 ms, then pump once more before asserting that the action button reads "立即重启更新". After that I assert that "稍后" leaves the state at Deferred.

Running a full download through the panel also puts more pressure on the HTTP layer. The downloader makes ranged requests, and connection reuse against the loopback server can probably leave later requests stalled. So I set KeepAlive to false on the HttpWebRequest, which gives each chunk a fresh connection. The test should pin the Ready transition, the button relabel, the exact browser URL, and the Deferred state.